The group comparator's locals are misleading: `str2` holds the first argument, which is a group and not a string, while `str1` holds the second argument's key. This makes it easy to misread which key is compared against which. The names should say what each value is, without changing the sort order.

Today `compare` casts `o1` to `ElementGroup<T, NamedGroupKey>` and stores it in `str2`. It casts `o2` the same way and takes its key string into `str1`. It then returns `StringEx.compareTo(str1, str2.Key.getKey())`, so the second argument's key is compared against the first's. With those names, the reversed operand order looks like a slip or stays hidden, depending on who reads it. I want `firstGroup` and `secondKey`, so the call plainly reads as comparing the second key against the first. I am not swapping operands or otherwise touching the logic, because whatever ordering callers get now must stay exactly the same.

This is a rename only. Casts, null handling and exceptions behave as before. A missing key would still fail the same way, and this pass does not address that. The same poor naming shows up in the `NamedGroupKey` comparator, the bounding polygon parser, the image token scan, the coordinate parser and the lcdui flag loop, so I am renaming those alongside this one. A test should compare two groups with different keys and check that the sign of the result is unchanged. It should also check that equal keys still return zero.